The vehicle-seat script works, but its private fields have vague names like `scrpt`, `camera_01` and `anim06`. Its component lookups use string names with `as` casts, so a typo in a type name only shows up as a silent null at runtime. The same camera and animation objects also get different names in each player script (`script_00`, `camScrpt`, `scrpt`), which makes them harder to read side by side. I want the names to say what each field holds and to match across the scripts, and I want the lookups to be type-checked. Seating, standing up and camera behaviour must stay exactly as they are.

Right now `Start` finds the main camera and the player by tag. It looks up the `CharacterController` and `MAv_UniversalMove_01` with `GetComponent("…") as T`, and it gets the `WowCamera_003` script from the camera the same way. When the player takes the seat, the animation script is fetched with `GetComponentInChildren(typeof(SimpleMove06_Anims)) as SimpleMove06_Anims`. While `seatBusy` is set, `Update` calls `Lotus()` on it every frame. Leaving the seat restores gravity, sets the camera distance to `maxCamDistanceOff` and calls `FlyIdle()`. The logic itself is fine. The trouble is readability: `scrpt` and `anim06` say nothing about what they hold. The string-based lookups also hide typos from the compiler.

I'll rename the fields to `wowCamera`, `mainCamera` and `anims`. I'll switch every lookup to the generic `GetComponent<T>()` and `GetComponentInChildren<T>()`. The generic calls return null in the same cases as the string-and-cast form, so the existing null checks behave the same. I'm not restructuring anything else, such as caching the animation script in `Start` or merging the seat and unseat paths. This is meant to be a pure rename-and-typing pass, and keeping behaviour identical makes it easy to review. Re-fetching `anims` at seat time stays as it is. It picks up whatever model is under the player at that moment.

The names should match across scripts. So I'll apply the same names in `WaterSwimTrigger`, `MAv_UniversalMove_01` and `Vitesse`. In those scripts `script_00`, `script_01`, `camera_01` and `camScrpt` become `anims`, `mainCamera` and `wowCamera`. In `MAv_UniversalMove_01` the repeated `(SimpleMove06_Anims) GetComponentInChildren(typeof(...))` casts become the generic call too. Local variables there that shadow the field carry the new name as well. That shadowing was already there and I'm leaving the semantics alone.

The renamed fields here have no access modifier, so they are private. They aren't serialized by Unity, so no scene or prefab values are lost, and no other class can be referring to them. The French debug message still mentions `SimpleMove06_Anims` by type name, and that type isn't renamed, so the text stays accurate. The camera guard still checks `mainCamera` before writing to `wowCamera.maxDistance`, exactly as it checked `camera_01` before. I'm keeping that condition as it is.

Checking this is mostly a compile step plus a play-mode run. The project must build with no references to the old names left anywhere. Then I'll seat the player in the vehicle and check four things. The character should hold the Lotus pose and the vehicle should follow it. The camera distance should change to `maxCamDistance`. On leaving, gravity and `maxCamDistanceOff` should come back and `FlyIdle` should play. A quick swim-trigger pass should confirm the camera height still changes between 1.0 and 3.5 on entering and leaving the water.